Across many classes, the custom `equals` and `hashCode` methods are declared without `override`, so they probably hide the base versions. Code that compares or hashes these objects through a base-typed reference then skips the custom logic. Collections and lookups should see the intended equality and hash everywhere.

In this resultset class, `equals` treats any `IBIProviderObject` whose id matches `sid` as equal, and `hashCode` returns `sid`. Both are plain `public`, not `override`. The common base probably declares Java-style virtual `equals`/`hashCode`. If so, these methods only hide them, and the compiler probably warns about hiding. A call through the base type, such as a hash-based collection keyed on objects, then uses the inherited identity behaviour instead of the sid logic. Marking both `override` restores virtual dispatch. Declaring them `new` would silence the warning but keep the wrong dispatch. The same fix goes into the other classes with `equals`/`hashCode` pairs, whether they were non-virtual or declared `virtual`.

`override` only compiles if the base member is virtual, abstract or override with the same signature, and that still needs a look. Subclasses that redeclare these methods may need `override` as well. The doc already says equality here is not symmetric with `IBIProviderObject`'s own `equals`, and this change does not alter that. A test should hold an instance through a base-typed reference. Calling `hashCode` should return `sid`, and calling `equals` with a provider object of matching id should return true.